The codebase still carries the old product naming: the root namespace is TordaFen, and the model-source types are prefixed Torlafen, for example TorlafenModelSource, TorlafenDatabase, TorlafenMSAlias and TorlafenDataSet. The product is now AlfaCore. The code should be renamed to match, with namespaces under AlfaCore and type prefixes changed to Alfa. Behaviour must not change. Callers and extensions that reference these types have to compile against the new names, and the restricted database model source used by scheduled jobs and external procedures has to follow the same naming as every other model source.

The restricted model source lives in the TordaFen namespace. It imports TordaFen.Common.CompilerAndServices and TordaFen.Infrastructure. It derives from TorlafenModelSource and keeps the launching user's context in a protected _parentMS field of that type. Its Alias override returns TorlafenMSAlias, and its SetDbOptions override takes a TorlafenDatabase and marks it IsRestricted. Start takes a TorlafenDbRestrictedUser and an optional timeout, and ClearSpecificDBAccess takes a TorlafenDataSet. Every one of these references the old prefix, so once the base types and namespaces are renamed elsewhere, this file no longer resolves its base class, its overrides or its imports.

I am treating this as a pure mechanical rename: namespace TordaFen becomes AlfaCore, each Torlafen type prefix becomes Alfa, and the class itself becomes AlfaDbRestrictedModelSource. I am not keeping type aliases or shim classes under the old names. That would leave two vocabularies in the code, and override signatures have to match the renamed base exactly. Bodies, comments and the Russian XML docs stay untouched. The override of Alias, with its @alias field, keeps its shape. The external QuanoLix imports and the static import of DbDataBaseType are a separate library and keep their names, as do the Briritor-prefixed options and loggers seen in the infrastructure accessor.

The rename has to land together across files or nothing builds. The REST model source moves to AlfaCore.Rest.v1 and derives from AlfaSecondaryModelSource. The shared model source accessor takes IAlfaMSAliasProvider, sets AlfaRunTimeEnv.AlfaMode and calls CreateAlfaDatabase. The resource-service model source becomes AlfaResourceServiceModelSource. The restricted user type referenced by Start must be renamed to AlfaDbRestrictedUser wherever it is defined. I still need to check for string-based references that the compiler won't catch: reflection lookups, serialized type names in JSON handled through Newtonsoft, DI registrations by name, and configuration files that name classes or namespaces. Those would fail at runtime, not at build time.

A full build of the solution is the main check. Beyond that, a test should construct the restricted model source from a parent context, call Start with a restricted user and a timeout, and confirm two things: the database reports IsRestricted, and the command timeout is applied. ClearSpecificDBAccess should then still swallow and log errors, not throw. Any test that resolves types by name, or deserializes persisted type names, should be run to catch leftover references to the old names.